The German member of the configuration's language enumeration (`Allgemein.EnumSprache`) now has a lowercase spelling, but the IBE V4 booking-mail code still refers to the old capitalised name, so it no longer builds. These references need to follow the enumeration's current spelling. Hotels configured for German must still get German output: booking subjects and labels, the "Frau"/"Herr" salutation in the newsletter notice, and the German newsletter text and subject. All other hotels must keep the English versions. Without the fix, the V4 engine cannot be built or deployed alongside the other modules.

This class decides the mail language in four places by comparing `Allgemein_Temp.enumSprache` with the enumeration's German member:

- the booking mail, where it switches the subject to "Neue Online-Buchung (" plus `IBE_Temp.sResNr` and sets German labels such as "Daten des Bestellers";
- the newsletter notice salutation, where it picks "Frau"/"Herr" over "Mrs."/"Mr." from `IBE_Temp.enumReAnrede`;
- the newsletter body and subject, where `BodyDeutsch` and "Neue Newsletter-Anmeldung" replace the English defaults;
- a second subject stored in `sTemp`, which also checks `bNurAnfragen`.

All four still use the capitalised spelling, which no longer matches the member's lowercase name. The enumeration's German member is probably now spelled `deutsch`, because every other place being updated already compares against that name. That includes the Angebotmanager, the V4 cancellation code with its int-cast comparison, and V5.

I could add an alias member with the old spelling so these call sites keep compiling. I prefer to rename the references, though. An alias leaves two names for one value, and the rest of the codebase is already moving to the single lowercase name. Comparing raw integers would also compile, but it hides intent and would break silently if the member order changed. So I update each comparison to the new member name and change nothing in the branches. The subjects, labels and salutations stay exactly as they are, and only the identifier each branch compares against changes.

Two things still need a look. First, whether language values are stored or parsed by name anywhere, for example through XML serialization or string parsing of configuration. If they are, stored "Deutsch" strings would no longer map to the new name, and I need to check case handling there. Second, I should search the whole solution for any remaining references to the old name, beyond the files I already know about.

Tests should pin the behaviour. With German configured, the booking subject must be "Neue Online-Buchung (" plus the reservation number. The salutation must be "Frau" or "Herr", and the newsletter subject must be "Neue Newsletter-Anmeldung". With any other language, the English strings "Mrs.", "Mr." and "New newsletter subscription" must remain.